The Toggle user control keeps its XAML wiring written out by hand in its code-behind. This includes the named element fields (grdMain, rectBackPlate, rectOnBackPlate, RectButton, txtState1, txtState2), InitializeComponent, and the IComponentConnector.Connect switch. The markup build step generates the same members, so the control cannot build cleanly alongside its XAML. It also drifts whenever the markup changes. The wanted outcome is a Toggle whose code-behind holds only its own behaviour, while the XAML build supplies element references and event hookups. The control should look and behave exactly as before: same mouse handling and same animation on load.

Toggle is declared as a plain class. It carries its own element fields, a `_contentLoaded` flag, an InitializeComponent that loads "/TalvoFen;component/usercontrols/toggle.xaml", and a Connect method. Connect maps connection IDs 1–7 to the mouse and Loaded handlers and to the six named elements. That is the output of the markup compiler, copied into the source. If the XAML page is compiled, the generated partial defines the same members and the build fails on duplicates. If it is not, the copy silently depends on the ID numbering staying fixed.

I will make Toggle `partial` and drop the fields, the flag, InitializeComponent and Connect, leaving the generated half to supply them. I won't edit the duplicate out of the generated side, because that is regenerated on every build. I am doing the same to Accordian in the same pass, and the new windows are already written this way. The handlers UserControl_MouseDown, UserControl_MouseUp, UserControl_MouseMove and UserControl_Loaded stay in the class. Their names must match the attributes in the XAML, which I still need to check declares them on the root, with x:Class set to TalvoFen.Toggle and x:Name on each element the code uses.

The remaining IComponentConnector on the declaration is harmless, since the generated partial implements it too. The usings that served the generated attributes (Diagnostics, CodeDom, ComponentModel) probably become unused, and I will check whether anything else still needs them. The project file has to include toggle.xaml as a Page. A test should construct Toggle on an STA thread and assert that its named elements are non-null. It should also confirm that a drag still fires OffSet, which proves the XAML-declared handlers are wired.